On an infinite deck, the split calculations still test split hands against the small card counts of the rules' shoe, so a split hand can run that shoe dry. Results then depend on composition where they shouldn't. With composition-dependent post-split play (CDP), the game EV should match the optimal one.

InitializeSplits and ComputeOptSplit run on OriginalShoe and CurrentShoe, which hold the rules' shoe as given. The split steps test split hands against those counts, so a long split hand can exhaust a card rank that an infinite deck could never run out of. That makes CDP diverge from the optimal game EV. Guarding every count check in the split code with InfiniteDeck would reach far into that code. An infinite deck's draw chances read only the proportions, so scaling the shoe keeps the probabilities and just removes the limit. I'll multiply Cards, Suits and CardsLeft by a factor and reset CurrentShoe from the result. Finite decks return early.

Both callers need to scale by 1000000 before InitializeSplits and call again with scale 1 after ComputeOptSplit. That way the later steps, starting with EnumSuitedBonusHandList, see the rules' shoe. The method assumes both shoes are full when it runs. Integer overflow looks fine at realistic shoe sizes, but it is worth a check. A test should confirm that with CDP on an infinite deck, TD's net game EV equals Opt's to 10 places.